From the CA exempt organization main menu, Form 199 page 2 opens as an empty page with no fields. Users need to enter the Schedule L balance sheet and Schedule M-1 reconciliation amounts, save them with the return, and see them again when the page reopens.

Today ZALDATIAForm199P2 is declared with the other blank Form 199 screens as an empty subclass of BraroTraScreen in NorsaVo.ZentaNex.BraroTra. The CA main control opens it from its menu, so the user gets a page with nothing on it. I am writing the real page as a partial class in NorsaVo.ZentaNex.BRAMENIX. It holds the Schedule L begin/end and A–D columns, the M-1 lines, a plain layout, and its clearing and save logic. The empty declaration then has to go, and the header comment should list only the screens that stay blank: General Information, 3502, 3509, 3872 and banking. Keeping the empty class would leave a second ZALDATIAForm199P2 in another namespace, which is confusing. It could also leave the menu bound to the blank page.

The namespaces differ, so I still need to check which one the BRAMENIX menu resolves against, and that no other caller relies on the BraroTra type. The test should host the page and enter 4200 in txtcaSchLcashD and 950 in txtcaNetIncBooks. After clicking cmdSave, it should confirm that ca_199_schL.ca_cashD and ca_199_schM1.ca_net_income_book hold those amounts. It should also check that the host's refund meter label sits at X 400. Finally it should rebuild the page and confirm that both fields show the values again.